When the stage changes while the player is holding an enemy, the player's grab state stays stuck on "holding" with nothing in their hands. The hold should end whenever no live enemy on the stage is still being held. Otherwise the player cannot act normally afterwards.

Right now the grab state is only recalculated when `player.tukamif <= 1`. In that case it resets to 0 and looks for a dizzy enemy in reach (`damagef == 4`, `tukamif == 1`, `hp > 0`, within 40) to set it to 1. Once the player is holding (value 2), nothing here ever checks the held enemy again. If the stage changes and the enemy goes away, for example because its index is now past `player.stageenemy` or it is no longer `state == 1`, the player stays at 2 indefinitely.

Guarding the 2 case with a special check would work, but it is simpler to derive the value fresh every frame from the enemies. It becomes 2 if any active enemy in range of `stageenemy` has `tukamif == 2`. Otherwise it becomes 1 if a dizzy enemy is in reach, and 0 if neither holds. A hold must win over a nearby dizzy foe, so the "1" test only applies while nothing higher has been found, and the loop can no longer stop early. A test should confirm three things: a stage change during a hold drops the player to 0, a hold continues while the enemy stays active, and the dizzy-in-reach case still yields 1.